In the Facebook binding, setting FBSettings.IsPlatformCompatibilityEnabled sends a selector without its trailing colon, so the value never reaches the native setter. There is also no way to call publishInstall with a completion handler. Both should work and be covered by tests, so that apps can enable platform compatibility and learn how install publishing turned out.

Today the platform-compatibility property stores its selector as "enablePlatformCompatibility" in both the Export attribute and the cached handle. The setter passes a bool argument, so the Objective-C selector needs the colon. Without it the message goes to a different, argument-less selector. I'll fix the handle and the Export together so they agree. PublishInstall exists only in a fire-and-forget form. I'll add an overload taking an FBInstallResponseDataHandler. It follows the same block-literal pattern the binding already uses: check both arguments for null, set up the block with the trampoline, send publishInstall:withHandler:, then clean up the block and release the native string.

I'll pin both in the settings tests against the recording native runtime. The first asserts that a send to FBSettings uses "enablePlatformCompatibility:" with a true first argument. The second calls the new overload and checks that the handler runs and receives an NSError whose description names "publishInstall:withHandler:". That shows the block reached the class and was invoked.